The helper that validates loader tag names is called `IsUnicode`, but it does the opposite of what that name suggests: it accepts only digits, ASCII letters, '-', ':' and '_'. Readers misread the tag check. Rename it so the name says what it validates, with no change in behaviour.

When tags are turned into `LoaderTag` entries, the loop lower-cases each tag and passes it to a private helper named `IsUnicode`. According to its doc comment, that helper accepts only digits, ASCII letters, '-', ':' and '_' (codes 45, 48-58, 65-90, 95, 97-122), and returns false for anything else, spaces included. So a true result means the tag is a valid name made of restricted ASCII characters, not that it is Unicode. I rename the method to `IsValidTagName` to describe what it checks. I leave the body and the existing summary alone, because the summary already states the rule correctly.

The method is private, so the only call sites to update should be in this class. The tag loop is the one I know of, but I still need to search the class for any other caller. Behaviour stays the same, so existing tests should pass as they are. If a test exists, it should still confirm that mixed-case tags are lower-cased and accepted, and that tags containing spaces or characters outside that set are rejected.